Our match job tests only cover the first campaign level, because the helpers that rig the corridor level and start play from the map are hard-wired to level 1. We have no coverage of the reward chest for a level whose chest holds no diamonds. On such a chest, a rewarded video that pays diamonds should add its card as the chest's last card. The tap after that card should close the chest without offering the video again. The helpers need to work for any level, and a test should pin down this flow.

Today `CorridorAsFirstLevel` builds the corridor with `MatchLevel.Level`, forces `level.id = 1` and writes it into `listCampaignBase[0]`. `PlayFirstLevel` runs the lobby script with the literal `ChoseLevel 1`. Every test that uses them plays level 1. I want a level-2 scenario because, as I understand it, level 2's chest is Iron's ten cards with no diamond card. That chest is the one where a video's diamonds have to be appended as a new final card instead of merging into an existing diamond card.

The smallest move is to give both helpers an `id` parameter defaulting to 1. The corridor helper then sets `level.id = id` and stores the level at `listCampaignBase[id - 1]`. The play helper concatenates the id into the `ChoseLevel` call. I prefer this to copying the helpers for a level-2 variant, because the corridor layout and the bomb radius and damage tables are identical. Only the slot and the id differ. I rename them to `CorridorAsLevel` and `PlayLevel` so the names stop lying. The existing callers (the Cora test and the Sam save-me test) then call them with no argument. The Sam test still pokes `listCampaignBase[0].map` directly, which stays correct since it uses the default level 1. One thing still needs a look: that `listCampaignBase` really has an entry at index 1 to overwrite. It also needs a look whether the lobby lets `ChoseLevel 2` go through for the account. That is probably why the new test passes a second argument to `LobbyPlayer`, presumably some progress value. I should confirm what it means.

The new test walks the hero the same way the Cora test does. He goes right to (0,2), places a bomb, and retreats left and down to (2,0). The blast kills the spider in its pocket and opens the brick. Then it waits up to 15 seconds for `main.isComplete`. On the win panel the first card should show quantity "1". After a tap the watch-video button must be active, meaning the offer shows while cards remain.

To simulate the video's payout I write a `Reward` with Type 2 and Quantity 3 through `GameServer.Handlers.Products.Write`. I push it on message 38 to the account's session. I am assuming Type 2 is diamonds and 38 is the video-reward message. I should check both against the server handlers rather than trust memory. Once the client handles it, the video button should go inactive within five seconds.

Then I tap twice: the first tap presumably passes through the remaining cards toward the appended diamond card, and the next tap ends the chest. Whether two taps suffice for a ten-card chest depends on how the panel advances. I need to check that against `UIRewardCampaignWin`, and possibly count taps to the real card total. At the end, both `btWatchVideo` and `btTapToScreen` must be inactive. That pins down that the appended card is last and that no second video offer appears when the chest closes.

Edge cases worth keeping in mind: a chest that already has diamonds (level 1) should keep its existing behavior. The existing tests cover that path implicitly. Level 2 here gets the corridor's single spider and the same bomb radius and damage tables, so the outcome depends only on the chest definition for id 2. No other code has to change. The work is confined to this test class.